The project no longer builds against the Il2CppInterop version we now depend on. Every wrapper that calls `IL2CPP.il2cpp_runtime_invoke` passes the native exception pointer by `ref`, which the updated signature rejects. Several files also import interop namespaces that are either gone or unused, and these add errors or warnings of their own. The ShapesMath enumerator wrappers and the g3 and AnimatorLayersController wrappers are affected, along with others. The goal is a clean build against the current interop library with no change in runtime behaviour. Native exceptions must still surface as managed exceptions, and return values must still unbox the same way.

Each wrapper in the nested enumerator type inside ShapesMath follows the same pattern: Dispose, MoveNext, both Current getters, Reset, and both GetEnumerator methods. It checks `this` with `Il2CppObjectBaseToPtrNotNull` and declares `exceptionPtr` set to `default(IntPtr)`. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the object pointer, a null argument array and `ref exceptionPtr`. Next it calls `Il2CppException.RaiseExceptionIfNecessary(exceptionPtr)`, and only after that does it unbox or wrap `resultPtr`. The file also imports `Il2CppInterop.Runtime.Runtime` and four `VersionSpecific` namespaces: Class, MethodInfo, Object and Type.

The build failure comes from the invoke's exception parameter, which is now declared as an `out` parameter. C# does not let a `ref` argument bind to an `out` parameter, so every call site fails to compile. The sibling files (VectorArray2d, DenseGrid3i, AnimatorLayersController) fail on the same calls, so this is one systematic fix across the project rather than a local one.

I will change `ref` to `out` at each call site. I considered adding a small shim that takes `ref` and forwards to the new method, which would leave call sites alone. That would keep an outdated convention alive and hide the real signature from anyone reading these wrappers, so I am not doing it. Pinning the older interop package is not an option either, because the goal is to run on the current one. I am keeping the `default(IntPtr)` and `IntPtr.Zero` initialisers. They are redundant with `out`, but harmless, and leaving them keeps the edit small and the pattern the same across files.

For the imports, I expect that nothing in this file uses the `Il2CppInterop.Runtime.Runtime` namespace or the `VersionSpecific` ones. This probably holds, but I still need to check the rest of the file for any use of class or method-info struct helpers before I delete them. If something does use them, I will qualify that use instead of keeping a stale import. The g3 files and AnimatorLayersController drop `Il2CppInterop.Runtime.Runtime` in the same way. AnimatorLayersController also drops `Il2CppInterop.Common.XrefScans`, which needs the same check in that file.

Behaviour has to stay exactly as it is. With `out`, the callee must assign the exception pointer, so the value read by `RaiseExceptionIfNecessary` always comes from the native call. The order matters most in MoveNext and the Vector2 Current getter: the result is dereferenced through `il2cpp_object_unbox` only after the exception check, because the result pointer is not valid after a throw. That order stays the same. The void methods, Dispose and Reset, still ignore `resultPtr`. I also need a project-wide search for any remaining `ref exception`, `ref ptr` or similar at invoke call sites, since more files beyond these four are affected.

A clean compile is the first thing to confirm. At runtime, a test should enumerate the Vector2 sequence through the wrapper and check that MoveNext returns true while points remain and false at the end. It should check that both Current getters return the expected values and that GetEnumerator returns a usable wrapper. It should also make a native method throw, for example by calling Reset where it is unsupported, and assert that the failure arrives as a managed exception.